The hand-written render-tree components in the admin area read like generated output. They use a double-underscore `__builder` parameter and spell out fully qualified names such as `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` and `Microsoft.AspNetCore.Components.EventCallback`. This makes them noisy to read and maintain. They should be tidied to read like ordinary hand-written C#, with normal naming and concise type references, and with no change in rendering behaviour.

`EditFaqWindowHost` overrides `BuildRenderTree` with a parameter named `__builder` typed by its fully qualified name. It opens a `ModifyFaqWindow` and sets `Header` to "Edit FAQ" and `ShowOrder` to true. It wires `Save` through a fully qualified `EventCallback.Factory.Create(this, OnSave)` and captures the component reference into `_modifyFaqWindowRef` through a lambda whose parameter is `__value`. None of that is wrong. The double underscores and long namespaces are just clutter in code people edit by hand. I'll import `Microsoft.AspNetCore.Components.Rendering`, then rename the parameter to `builder` and the lambda parameter to `value`. `EventCallback` can be used unqualified because `Microsoft.AspNetCore.Components` is already imported.

This is purely cosmetic. I keep the sequence numbers 0 through 4, the attribute names, the order of calls and the reference capture exactly as they are. Changing any of them could alter diffing or which window instance `_modifyFaqWindowRef` points to. I'm not switching these classes to `.razor` markup. That would be a larger rework, and these types are plain `ComponentBase` subclasses that other code may reference. The same cleanup goes into the admin `Dashboard` and probably into sibling components. Where a type name loses its namespace, for example `PageMetaData`, I need to check that the matching `using` exists or the build breaks. A render test should confirm the FAQ window still gets its header, order flag and working Save callback.